Selecting a single room in the site tree also pulls in any other room whose IP begins with the same text. Picking "Hall (127.0.0.2)", for example, also shows 127.0.0.20. The grid should list only rooms whose IP exactly matches a selected one, so users see the room they clicked and nothing else.

RefreshRooms takes a list of IPs. If the list is null or empty, it clears the grid and leaves isHidden alone. Otherwise it sets each room's isHidden to whether no entry in the list is a prefix of room.IP (via StartsWith), and adds the visible rooms to GridRooms. The prefix test is the bug. "127.0.0.2" is a prefix of "127.0.0.20", so selecting one room also reveals a different room. I'll switch the test to an exact string match and update the doc comment. I'm keeping the Any-over-list shape, since callers may still pass several IPs, probably when a whole site is selected. Whether any caller relies on prefix matching still needs a look.

The existing UI test should change its Library room from 127.0.0.4 to 127.0.0.20, keeping it in Site B alongside Lab. The expectations for the site, name filter and status filter cases then follow that IP. Selecting "Hall (127.0.0.2)" must then show only 127.0.0.2, which pins down the fix.